The coin-handling methods in ShopControll, ChangeMoney and TextUp, take a parameter named just `i`, which reads like a loop index. It should not. Give it a name that says it is a coin amount, with no change in behaviour, so callers and readers understand it.

Right now ChangeMoney(int i) adds `i` to money, updates the Money text and saves it to PlayerPrefs. TextUp(int i) resets the textUp object, gives `i` to its texUP component's money field, turns it back on, and adds `i` to finalMoney. In both methods the argument is a count of coins, positive or negative, but `i` hides that. The rename to `amount` is local: C# callers pass the argument by position, so they are probably unaffected. It still needs a look for any named-argument call, like `i:`, elsewhere. The same tidy-up goes on in other scripts, such as the temp/newPlayer and col/alfa names.

I am deliberately leaving behaviour alone. The summary comment says ChangeMoney has no lower-bound check and the balance can go below zero. Also, coins collected during a run go only into finalMoney until the run ends. A test should confirm that ChangeMoney with a negative amount still changes money, the Money text and the saved "money" value exactly as before, and that TextUp still adds to finalMoney without touching money.